The import windows (leads, contacts, items) still use the DataGrid from the old WPF Toolkit assembly, even though WPF itself now ships a built-in DataGrid. Relying on the separate toolkit adds an extra dependency and splits the app across two DataGrid types. The grids in these windows should run on the framework's own DataGrid, and their row highlighting, selection and cell focus should keep working as they do today.

In this leads window, SetBorderBrush and ResetBorderBrush find the grid with WPFVisualTreeHelper.GetVisualChild<Microsoft.Windows.Controls.DataGrid>, fetch the row with GetRow, and then set or clear a bottom border on it. The file also has a `using Microsoft.Windows.Controls;`. Once the grids are built from System.Windows.Controls, a search for the toolkit type through the visual tree finds nothing. dataGrid comes back null, and the row access probably fails. So every reference has to move to the System.Windows.Controls types.

I'll write the type names out in full instead of relying on the using. System.Windows.Controls is most likely already imported in this file, and dropping the toolkit using removes the clash between the two DataGrid names. The same switch has to happen in the other import windows: the FindVisualParent<DataGridRow> calls, the ContainerFromIndex casts, and the alias usings in the items windows. WPFVisualTreeHelper's GetRow and GetCell signatures, the XAML namespaces and the project reference probably need the same change, and I still need to check them. The border values stay as they are (#5E7ECC, thickness 0,0,0,2 and reset to 0). A test should load the window, set and reset the border on a row, and confirm the row is found and its BorderThickness changes.